The agent code has built up compiler warnings and clutter: local variables that are assigned but never read, return values stored and then ignored, a copy of a string made only to be used once, and conversions that do nothing. This noise hides real warnings and makes the request-handling and device-listing paths harder to read. The project should build cleanly of this kind of warning, and runtime behaviour, including HTTP calls, request parameters and the text of returned messages, must stay exactly as it is.

Several spots in this file hold values nobody uses. The counter `i` in the device-listing loop is incremented but never read. The two `httpPost` calls that send logs and the last-event information put their results into `response`, which is then never looked at. `tpid` exists only to copy `parameters["userID"]` into `parameters["tp-id"]`. `ErrorMessage` wraps an int in `Convert.ToString` before concatenating it, and the tag loop runs `crt` through `Convert.ToInt64` before dividing by 10. The same pattern shows up in sibling files, such as a discarded `Process` from `Process.Start` and an unused `urlWU`, so I am handling these together as one cleanup pass.

The fix is simply to drop the dead locals and the redundant wrappers, not to suppress the warnings. Each call's side effect has to stay: both `httpPost` calls must still run in the same order, and `getTag` must still see `tp-id` equal to `userID`. For `crt / 10`, I need to confirm that `crt` is declared as an integral type, probably a long or int. If it is an int, the division gives the same truncated result, and assigning it to `userIndex` widens it to long. If `crt` were ever a string or a floating type, removing the conversion would change the result or stop the build, so that declaration is the one thing to check. In `ErrorMessage`, concatenating an int calls its `ToString`, which formats the value the same way `Convert.ToString` does, so the "ERROR [n]: " text stays identical.

A test should pin that `ErrorMessage` returns just the details when the code is 0 and the prefixed form otherwise. It should check that the device list string keeps its "|" and "^^" layout, and that the log upload still makes both POSTs. It should also check that the user lookup still sends `tp-id`.